The view model that fetches customers still reports a failed fetch with the old exception categories, BO_ENG_CUST_TYPE and BO_DB_ERROR. The rest of the client now uses the general categories, so this file is out of step. A customer-fetch failure should be classified like other business-logic errors, so it is logged and shown to the user the same way.

When the customer fetch fails, the else branch builds a custom exception from the Customer_fetching_Error resource. It passes that to ExceptionHandler.Exception with InternalExceptionType.BO_ENG_CUST_TYPE, ErrorCode.BO_ENG_ERROR and ExceptionType.BO_DB_ERROR. Those values probably come from the Evvevo.POS.CoreHelper.DataBase.Enums import. Other call sites are moving to InternalExceptionType.BusinessLogic with ExceptionType.WARNING or ERROR, so this branch should match them instead of keeping its own customer-specific tags.

I'll use BusinessLogic because the exception is raised by our code, not by a caught database exception. I'll use ERROR rather than WARNING because a failed fetch is a real failure, not advice to the user. ErrorCode.BO_ENG_ERROR and the resource message stay as they are. Once BO_ENG_CUST_TYPE and BO_DB_ERROR are gone, the DataBase.Enums import looks unused, but I need to check that nothing else in the file still needs it before I drop it. The branch still sets Result to true after recording the failure. That is outside this task and needs its own look. A test should check that a failed fetch puts BusinessLogic, BO_ENG_ERROR and ERROR on result.InternalException, with the resource text as the message.